The color-selection code for car rims and for the selectable color swatches is cluttered with dead statements. Every branch initialises a local color that is immediately overwritten by the hex parse. In the gold rim option the same hex string is parsed twice, and one copy carries a comment about parse failure that reads as if the earlier initialisation matters. This noise makes an already repetitive method harder to read and invites mistaken edits. Please tidy these branches so each does only what it needs to, with no change to which colors end up on which materials.

Every branch has the same shape. It declares `Color col`, assigns `new Color()` to it, calls `ColorUtility.TryParseHtmlString` with a hex literal and `out col`, then applies `col`. The rim branches write it to entries of `car_rims_materials` (indices 4 and 5, or 6 and 7) or to the material returned by `GetMaterialForCarRim(activeObject.transform.name)`. The swatch branches store it in `colorChanged` and set `isColorChanged = true`. In the three rim blocks for `index == 5`, the `#B98600FF` parse appears twice in a row.

The `new Color()` assignment is dead because of how `out` parameters work in C#. The callee must assign the parameter before it returns, so whatever `col` held before the call can never be seen afterward, whether the parse succeeds or fails. The comment in the first `index == 5` block already says this in a roundabout way: on failure, `col` holds whatever the parse method leaves there, not the value assigned above. Dropping the assignment also stays legal, because definite-assignment rules let an unassigned local be passed as `out`, and `col` is definitely assigned once the call returns. The second identical parse just recomputes the same value from the same constant string, so one call is enough.

I'm deliberately keeping the cleanup small. The repetition points at a larger refactor: a lookup table from index to hex string, one helper that parses and applies the color, or plain `Color` values that skip string parsing entirely. Any of those would be a nicer end state. But each one changes structure across many branches and makes it easy to mix up a hex value or a material index. Deleting only the dead statements leaves every branch's data and targets exactly as they are, so the edit can be checked line by line. A table-driven rewrite can come later on top of this.

The edge cases are about making sure nothing observable moves. Parse failure is not a realistic concern, since every string is a well-formed eight-digit hex literal. Even if one did fail, the result would be the same before and after, because the pre-assigned value was never what came out. The return value of `TryParseHtmlString` was ignored before and is still ignored, so no error handling appears or disappears. I remove the misleading comment along with the duplicate call it sat above. Once the dead assignment is gone, the comment describes nothing.

Nothing outside these branches needs to change. The methods keep their signatures, and the same fields and materials are written with the same values. Callers are probably UI button handlers passing an index, and they are unaffected. The unchanged branches, such as the ones for index 4 in the swatch groups, are not touched.

A test should fix the mapping from index to resulting color for each group. For the rim groups, `index == 5` should give `#B98600FF` on both paired materials, `index == 10` should give `#383838FF`, and so on through each branch. For the swatch groups, each index should set `colorChanged` to its hex value with `isColorChanged` true. Comparing against `Color` values parsed from the same hex strings keeps the test independent of how the branches build their color. Running it against the current code and again after the cleanup would show whether the values are identical.